On the manager select screen, the skill description shown for a manager comes from indexing the manager skill list by SkillId minus one. This only works while skill IDs are numbered 1, 2, 3… with no gaps and stay in table order. If the skill data is renumbered, reordered or has gaps, the wrong description appears or the screen errors. The skill text should be found by the manager's actual SkillId. The coach select screen has the same problem and needs the same fix.

In ManagerSelectController, three places set AbilityText.text from SingletonMonoBehaviour<DbData>.Instance.ManagerSkillList[ManagerList[selectedManagerId - 1].SkillId - 1]: two row-highlighting branches and the branch that saves the chosen manager. Each one treats SkillId as a 1-based position in ManagerSkillList. That is an assumption about how the skill table is laid out, and it is made in several places at once. I want a single DbData method that returns the skill for a given ID. All call sites then go through getManagerSkill(SkillId), and the ID-to-entry mapping is decided inside DbData.

The alternative is to keep the index arithmetic and add bounds checks at every call site. That would still get the mapping wrong for data with gaps and would repeat the check in each place. CoachSelectController has the same pattern with CoachSkillList, so I am changing it to use getCoachSkill the same way. Its comment about SkillId being 1-based into CoachSkillList no longer holds, so I am removing it. I still need to decide what the lookup does when an ID is missing: return null or throw. The callers read .Comment directly, so I need to check how that case is handled. ManagerList[selectedManagerId - 1] keeps its positional indexing. A test should use skill data whose IDs are not contiguous and check that each manager and coach gets the Comment for its own SkillId.